The sprite animation drops its last cell on every cycle. With Frames at its default of 15, each loop shows only 14 cells, so the final frame of a sprite sheet never appears. Each cycle should show all Frames cells, and the doc comment should say so.

Right now PlayAnimation starts frameCount at 1 and increments it after showing each cell. The do-while exits as soon as frameCount equals Frames. After the cell for frameCount 14 is shown, the count becomes 15 and the loop stops, so the cell for 15 is never drawn. That is an off-by-one in the exit condition. The counter setup itself is fine. I change the condition to keep looping while frameCount is at most Frames. That way the cell for Frames is shown and the loop ends once the count passes it. The other option is to start the counter at 0, but that would also move every cell index, which the current counter setup probably depends on.

The doc comment states the wrong count and has to match the new behaviour. I should still check what happens with a Frames of 1. With the new condition one cell is shown per cycle, which is correct. I should also check how the reset and the Repeat outer loop treat frameCount before the next cycle. A test should check that exactly Frames cells are shown per cycle, and that the last cell is one of them.